The filter settings code writes and reads the "Day" registry value using a bare -1 to mean "show all dates". The file already has a type listing the date filters, so this literal can drift from it. The seeded default and the read fallback should use that named "all" filter instead, keeping the stored meaning unchanged.

Right now the constructor seeds the Filter key's "Day" value with -1 as a DWord when it is missing. The load path then reads "Day" with a fallback of -1 and converts it with System.Convert.ToInt32 into m_filterConfig.ByDay. The comment there names -1 without saying what it means. The same file already declares FilterType, documented as the date filters stored as the "Day" value. That type sits in a second, separate `namespace RSSReader.Classes` block, so it reads as unrelated to the class above it. I want both the seed and the fallback to use FilterType.All, and I'll fold the enum into the single namespace block so it sits with the code that uses it.

The thing to check first is that FilterType.All is -1. Otherwise, registries that were already seeded would change meaning. A bit less certain is the boxed enum going into SetValue with RegistryValueKind.DWord: it needs to land as a DWORD, and ToInt32 on the boxed fallback should unwrap it. A test should pin three things: a fresh key gets "Day" seeded to the integer of FilterType.All, a missing value loads ByDay as FilterType.All, and an existing -1 still loads as All.